The level tests leave two visible effects unchecked. The medal-winning test never checks that the medal particles disappear afterwards, and the goodguy-kill test never checks that the goodguy looks alarmed right after it is hit. Both tests should cover these, so a regression in cleanup or in the hit reaction gets caught.

In the medal test, the check for "MedalParticles(Clone)" today only asserts that the object exists. Nothing ensures the particle object is ever destroyed, so a leak would go unnoticed. I will keep a reference to the object, wait 5 seconds with Play.Wait, and assert the reference is falsy. That relies on Unity's overloaded bool conversion treating a destroyed object as false, the same pattern the new effect tests use. Looking the name up again with Find would also work, but a fresh Find could match a different clone, so holding the reference is the more exact check.

In the level 5 test, the bomb goes off and the test waits 4 seconds before checking the game-over log, which skips past the hit reaction. I will add a short wait of 0.05 seconds and assert that Goodguy's Renderer material mainTexture is named "alarmed", matching what the creature tests expect for Badguy. The wait needs to stay short so the goodguy is still present when checked, and the existing 4-second wait and its assertions remain after it.